The donate button labels look up their prices with hard-coded product ID strings, while the rest of the purchaser class probably uses its own product identifiers. If an ID changes, the labels break or show the wrong price. The labels should follow the class's identifiers.

Once initialization hands over the controller and extensions, the method fills TextGR200, TextGR400 and TextGR800 with "DONATE " plus a localized price and a thank-you suffix. Each price comes from m_StoreController.products.WithID with a literal string: "noads200", "noads400" and "noads800". The class probably already holds these IDs as GeenReclame200, GeenReclame400 and GeenReclame800 for registering and buying the products, so the same values live in two places. Whether those fields hold exactly these literals still needs a check. If they differ, the labels are already looking up products the store doesn't know, and WithID would probably return null and throw.

I'll pass the existing identifiers instead of the literals and leave the label text alone. A test should confirm that each label shows the price of the product registered under the matching identifier.